On a date range with no statement rows, right-clicking the empty grid should still open the context menu without error. Its row actions (change slip type, fiche review, mark non-transferable, set bank code for all) should be disabled, because there is no row for them to act on.

The grid's `contextMenuStrip1_Opening` handler probably decides which items to enable from the focused row. When a query such as a 100-to-90-day range returns no rows, there is no valid row, so the handler may fail or leave the row actions enabled against nothing. I'd rather not set `e.Cancel` and suppress the menu, because the user should still see it open. So the handler first checks whether there is any row. If there is none, it turns off `changeSlipTypeMenuItem`, `ficInceleToolStripMenuItem`, `setTransactionNonTransferableMenuItem` and `setAllBankCodeMenuItem` and returns, before any per-row logic reads row data.

The handler also must not rely on its sender. The test calls it directly with a null sender and a fresh `CancelEventArgs`. It first confirms `screen.Rows` is empty for that range. It then asserts that opening the menu does not throw and that none of the four items is enabled. I'll add this to the existing test that loads rows by day ranges, just after the range that does return rows.